Several Shipwright patch classes and diagnostic members still have milestone codes in their names, such as ShipMechBlockRendererAnchorM5_16_AInstaller, ShipBeRendererSubBlockTranslateM5_16_D and the M5_16_D counters on BeRendererAnchorHelper. These tags say nothing about what the code does and make the install sequence hard to read. Rename them to descriptive names, keep behaviour identical, and keep client install and shutdown uninstall calls consistent.

The client startup code installs every Shipwright patch in a fixed order. Two of the installers carry milestone suffixes: ShipMechBlockRendererAnchorM5_16_AInstaller and ShipBeRendererSubBlockTranslateM5_16_DInstaller. The patch class the sub-block translate installer applies, ShipBeRendererSubBlockTranslateM5_16_D, has the same kind of suffix, as do the helper counters FracStashesM5_16_D, ApplyPendingFracHitsM5_16_D and SkippedNoStashHitsM5_16_D and the method ResetDiagnosticsM5_16_D. The suffixes come from milestone tracking, not from what the code does. The new names are ShipMechBlockRendererAnchorInstaller and ShipBeRendererSubBlockTranslateInstaller for the installers, ShipBeRendererSubBlockTranslatePatch for the patch class, plain names for the counters, and ResetSubBlockFracCounters for the reset.

This is a pure rename, so every reference has to move together. In this file that means the two install calls; their position in the sequence stays the same. The matching Uninstall calls in the ModSystem shutdown path, the CreateClassProcessor call and the log line in the installer, and the verify command's counter readout and reset all need updating too. I am keeping the HarmonyId strings unchanged, including the m5_16 parts, and the "M5.16-D" text in the log and command output. Changing an id could strand patches or clash with anything that looks them up by id, so that is left for a separate change. Nothing here changes behaviour, so a clean build is the main check. It is also worth running the verify command once to confirm the splice count and counters still report and reset.